The price-range text builder in the converter names its StringBuilder `value1` in both branches. The same kind of meaningless name (`obj`, `obj1`, `_obj`) shows up in the image-handling controls. Because of this, the price formatting is harder to read and review than it should be. The goal is purely a readability cleanup: give these locals names that say what they hold. The output text must stay exactly the same, for example "USD$ 5.00 - 12.50" for a range and a single price when the prices are equal.

Right now the converter checks whether `data.MaxPrice` differs from `data.MinPrice`. Both branches build text into a StringBuilder called `value1`. The text is the current shop's currency code, then the symbol from `this.Symbol`, then a space. After that comes either both prices formatted "0.00" with " - " between them, or only `MaxPrice` when they are equal. The name `value1` says nothing about the contents, and the same name in two sibling branches looks like leftover scaffolding. The plan is to rename it to `priceText` in both branches. This fits the wider effort to replace `obj`-style names in the controls with names like `certificationFile` and `viewModel`.

I could also pull the shared prefix (currency, symbol, space) out into one place, or switch to string interpolation. Either would remove the duplication. I'm holding back because this pass is meant to be rename-only, and a restructure would make the review harder to trust. The existing comments describe behaviour, including how an unmapped currency gets no symbol, so they stay as they are.

Nothing outside these locals should be affected. The variables are scoped to their own blocks, so reusing one name in both branches causes no clash. A regression test should check three things. A range gives the code, the symbol, a space, min, " - ", and max. Equal prices give a single price. An unmapped currency gives just the code followed by a space. The final `return null` path should keep returning null.